DependencyServiceImplementation has only a constructor and offers no way to get a platform-specific implementation. Code in the Core layer cannot resolve platform services through it. It should hand back whatever platform implementation Xamarin.Forms has registered for a requested type.

Right now DependencyServiceImplementation has an empty constructor and nothing else. Its file also imports Core.Enumerations and Mobile.DependencyServices, and nothing in the file uses either. Sibling services such as AlertService and AppResourceService are being filled in as thin wrappers over Xamarin.Forms. This class needs the same treatment so Core code can ask for platform services without touching Xamarin.Forms itself. I'll add a generic Get<T> constrained to class that forwards to DependencyService.Get<T>(). That keeps the semantics Xamarin already gives us. I won't build a registry or cache of my own.

The edge case is an unregistered T. Xamarin returns null in that case, and the wrapper passes that null on unchanged, so callers must handle it. I'm dropping the two unused usings. The matching Core interface probably needs a Get<T> declaration, and that still needs a check. A test would be hard without a running Forms app. At most, a test could check that an unregistered type gives null.